Picking a customer for a shipping label has no test coverage. In the shipping-label print screen, Add opens the customer list in a picker mode, and choosing a customer there and pressing OK should put that customer on the label grid. If this breaks, staff cannot build labels. We want a test that pins this flow: no message boxes pop up, and the chosen customer appears as a label row.

The tests in this class already cover products and promotions using StandIns.NewStoreDatabase, officer access loading, and StandIns.ClosingMessageBoxes to collect any dialogs. The shipping-label path goes through a second form. Add on fPrintShippingLabel probably opens fCustomer with fPPrintShippingLabel set to the label form and iMode 2. OK in fCustomer then pushes the selected customer back into the label form's dtG01 grid. Nothing exercises that handoff, so a regression in either form would go unnoticed.

I plan to build fCustomer directly with the same properties Add probably passes, rather than clicking Add. The Add handler likely shows the picker modally, and ClosingMessageBoxes only dismisses message boxes, so a modal picker could block the test. This way I get two non-modal forms I can drive by hand. I seed a single Customer row, "Somchai", with a null Status, since the search may filter on status. Then I press btSearch and select that row by matching the Name cell, so the row order in the grid doesn't matter. The test pins three things: no messages appear, dtG01 ends with exactly one row, and that row's CustomerName is "Somchai". I also need to check that dtG01 and dtGCustomer can be reached from the test, and that the seed column names match the schema.